The input reading loop throws a NullReferenceException when `output` is null and the user presses backspace, or when a maximum length is set. Those keystrokes should be handled without crashing: a backspace on an empty value does nothing, and typing proceeds normally.

The loop reads keys and returns `output` on the terminating key. On '\b' it checks `output.Length > 0` before echoing a backspace. For other keys it checks `max.HasValue && output.Length >= max.Value` to skip input past the limit. Both checks dereference `output` directly, so if `output` starts out null they throw. The regex check concatenates `output + key`, and C# string concatenation treats null as empty, so that line is fine. I'll switch both checks to `output?.Length`. A lifted comparison with a null operand is false, so a null `output` skips the backspace branch and is never treated as full. That is the behavior I want.

I could initialise `output` to an empty string instead. That might change what callers get back when input ends immediately, so I'd rather not. The similar reader that uses `str` needs the same guard. A test should cover backspace as the first key, and typing as the first key with `max` set, when the value starts null.